When a removable drive shows up but is not ready, such as a card reader with no card in it, opening the USB scan prompt for it fails. The prompt should open anyway and show the generic "Removable Disk (X:)" name.

The constructor that takes a DriveInfo builds the display name by reading drive.VolumeLabel. It falls back to "Removable Disk (…)" only when the label is blank. On a drive that is not ready, reading VolumeLabel throws instead of returning an empty string, so the prompt cannot be built. Name and RootDirectory.FullName do not need the media, so the drive letter and root path still work. The fix is to check drive.IsReady before the label and let a not-ready drive take the existing fallback.

I prefer a short-circuited IsReady check to a try/catch. It is cheap, it reads clearly, and the other code already filters drives on IsReady. A try/catch would also cover media pulled out between the check and the read, but that window is small.

FormatDriveSpecs(drive) probably reads size properties, which also throw on a not-ready drive, so it still needs a look. A test should confirm that a not-ready drive gives "Removable Disk (E:)" without throwing, and that a ready drive with a label still shows that label.